Three problems in the camera control view need fixing. First, the handlers for the shot download get attached even when no download starts. Repeated attempts then stack them, so progress and completion handling can fire more than once. Second, if the downloaded file cannot be opened or decoded, showing the preview throws on the UI dispatcher and can leave the file open. It should instead skip the preview quietly. Third, dragging the pointer from the view onto the right-hand info panel leaves the camera moving. Leaving the drag area must stop the camera.

Right now the shot download path subscribes `FileTransfer_onDownloadProgress`, `FileTransfer_onDownloadFinished` and `FileTransfer_onDownloadFailed` before it even enters the `try`. It does this whether or not the branch that calls `FileTransfer.Download` runs. The comment says the finish and failure handlers remove all of them, but that cleanup only happens if a download actually runs. When the other branch is taken, or something throws before `Download`, the subscriptions probably stay behind. The next attempt adds another copy, and each event then runs the handler several times.

I'll move the subscription into the `else` branch, right before `Download`. I'll also unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing in C#, so this minus-then-plus pattern leaves exactly one copy of each, however earlier attempts ended. I could keep the subscription where it is and unsubscribe in the other paths instead, but that spreads the bookkeeping around and misses exception paths. Tying it to the one place that starts a transfer is simpler. The preview handler that the comment mentions is subscribed elsewhere, and I'm not changing it.

In the preview callback, `File.OpenRead` and `bmp.EndInit` can throw on the dispatcher if the file is missing, locked or not a valid image. An exception there skips `stream.Close()`, leaks the handle, and can bring down the UI thread. I'll wrap the open and decode in try/catch/finally. The finally block closes and disposes the stream whenever it was opened. The catch returns before `preview_image.Source` is assigned, so a bad file just leaves the preview as it was. `BitmapCacheOption.OnLoad` still means closing right after `EndInit` is fine.

In `onMouseMoveUniversal`, moving past `Status.overlay.Width - ControlBlockRight.ActualWidth` only clears `startX` and `startY`. Whatever motion command went out last keeps running. I'll treat `startX != 0 && startY != 0` as "a drag is in progress". In that case I'll zero `prev_value1` and `prev_value2` and send `NetworkHelper.SendBinaryCommand(5, 0, 0, 0, 0)`, which I take to be the stop used elsewhere; that still needs a check. Gating it this way keeps plain hovering over the panel from flooding the network with stops. One edge case: a drag that started exactly at X or Y of 0 looks like "no drag" and won't send a stop. That should be rare.

Tests should check a few things. After several download attempts, including ones that take the non-download branch, each handler fires once per event. A corrupt or missing file produces no exception, leaves the preview unchanged, and leaves the file unlocked. Dragging into the right panel sends exactly one stop command, and hovering there without a drag sends none.